On the WFH add page, typing an employee code and clicking the employee search button does nothing useful. The employee's name and WFH eligibility are never filled in, and no message appears when the code is wrong or empty. Whoever enters WFH on someone's behalf cannot confirm who they picked or whether that person may work from home.

The page already has a search-icon handler for the clubbing-limit warning preview, but the employee-code search button has no handler. So txt_Name, hdnEmployeeId and lbl_WFHEligibility stay as they were. I'll add btn_Search_Click. It asks objEligibility.SelectEmployees for the trimmed code, with an empty string and 0 as the other two arguments, and reads the first row. That row gives Employee_Name, Emp_Id for the hidden field, and WFH_Eligible shown as "Eligible" or "Not Eligible". I'm reusing the eligibility lookup the page already holds rather than writing a new query. That keeps eligibility coming from the same place the rest of the page probably uses.

Edge cases: an empty code or no matching row has to clear all three fields, so stale data from an earlier search can't carry into Submit. It should then alert "No employee found with this Employee ID." through ScriptManager. The query still runs before the empty check, so SelectEmployees with an empty code must not fail. That needs a look. WFH_Eligible is passed to Convert.ToBoolean, so a null in that column would throw. Tests should cover a valid code, an unknown code and a blank code.